The generated BTree classes such as BTreeNodeTraceData pin every metadata attribute to the global namespace, writing them as global::EbxClassMetaAttribute, global::HashAttribute, global::FieldIndexAttribute and so on. The code therefore builds only while those attribute types live at the global root. I want these classes to pick up the attributes through normal name lookup instead, whether from the enclosing Sdk namespaces or from imports. Every attribute value must stay the same: hashes, GUIDs, offsets, type codes and field indices. Serialization and reflection must not change at all.

BTreeNodeTraceData carries a class-level EbxClassMetaAttribute (type code 34, alignment 8, size 24, module "BTree"), a GuidAttribute and a HashAttribute. Each of its six properties has a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute, and every one of these is written with a global:: prefix. That prefix makes the compiler look for the attribute class in the global namespace and nowhere else. It ignores Sdk.Ebx, Sdk, and any using directive. The sibling BTree classes follow the same pattern, including BTParameter_Float, BTOverrideField_Float, MoveToNodeData, BTChooseFunc and BtreeNodeOutputEventEntry, along with the other generated types.

That is why the classes break or need workarounds once the attribute types sit anywhere other than the root. The likely reason for wanting this is that the attributes are, or are about to be, declared inside a namespace or brought in by imports. A hard global:: reference cannot follow them there. Dropping the prefix lets ordinary C# lookup find them. It checks Sdk.Ebx, then Sdk, then the global namespace, with using directives considered along the way. The code compiles in either layout.

I could instead rewrite the prefix to a new fully qualified path such as global::Sdk.Something.HashAttribute. That repeats the same brittleness with a different root, and it has to be edited again the next time anything moves. Unqualified names also match the other BTree files, which get the same treatment. I am deliberately keeping global:: on the System references in this file: global::System.Diagnostics.DebuggerStepThrough on the accessors and global::System.Collections.Generic.List<ushort> on ChildrenNodesIds. Those types never move. The prefix there still guards against a nested System namespace shadowing the real one. In BTreeEcsComponent, global::Sdk.PointerRef becomes plain PointerRef, which should resolve through the enclosing Sdk namespace. The typeof(global::Sdk.Ebx.BehaviorTreeData) argument keeps its prefix.

The main risk is ambiguity. GuidAttribute in particular shares its name with System.Runtime.InteropServices.GuidAttribute. If any file that compiles these classes imports that namespace alongside the one holding the Ebx GuidAttribute, the unqualified name becomes ambiguous. Worse, it could bind to the wrong type if one of them is closer in scope. I still need to check the using directives and global usings across the project. I also need to check that nothing in Sdk.Ebx or Sdk declares its own type named HashAttribute, FieldIndexAttribute or EbxFieldMetaAttribute that would shadow the intended one.

The attribute arguments stay exactly as they are. These include the negative hashes like -1466741419 and -1526156454, the offsets 0u through 24u, and the element code 16611 on ChildrenNodesIds. The non-declaration field index order from 0 to 5 is unchanged, as are the comments that describe it. All other generated files get the same edit, and the generator that emits these files should stop writing the prefix too. Otherwise regeneration will bring it back.

A test should load BTreeNodeTraceData by reflection and confirm that each property still carries its attributes with unchanged values. For example, NodeTitle should still have hash 527360657 and field index 4, NodeId should still report type code 16643 at offset 16, and NodeType should still have index 5 at offset 24. The test should also check that the attribute instances are the Ebx types and not a same-named type from elsewhere, with GuidAttribute as the main case. A serialization round trip of a BTree asset would show that reading and writing are unaffected.